The employee filter query builder produces broken SQL for a few filters. Filtering with excluded employee numbers binds the wrong parameter. Filtering by full name or section title fails because those columns are qualified with the employee table alias. These filters should return correct results.

In this filter-building block, the excluded-employees clause writes `NOT IN @EmployeeNumbers`, because it uses `nameof(filter.EmployeeNumbers)` instead of `nameof(filter.ExcludedEmployeeNumbers)`. It checks the excluded list but binds the included list. So it either excludes the wrong people or fails when `EmployeeNumbers` is empty or null. The fix is to take the name from the property that was actually tested. The `FullName LIKE` and `[Title] LIKE` clauses are prefixed with `{tableAlias}`. Those columns probably do not live on the aliased table. Full name is likely computed or selected in the outer query, and the section title comes from a joined section table. So the qualified reference would not resolve.

I'm dropping the alias and leaving the names unqualified rather than adding another alias. I still need to check the surrounding query to confirm that `FullName` and `Title` are unambiguous there. A test should cover several cases: excluding specific employees while leaving `EmployeeNumbers` empty, a full-name LIKE search, and a section-title LIKE search. Each should run and return the expected rows.